The smoke check for the offline receipts page is too weak. It only looks for the text "Feepayments_receiptsoffline" somewhere in the served HTML. That text could appear for reasons that have nothing to do with the page script working. The test should confirm that the page really renders its client-side object and wires up its body load handler.

Today ReceiptsOfEitherLayoutLowerTheStudentsBalances fetches Feepayments/receiptsoffline.aspx and asserts only that the name Feepayments_receiptsoffline appears. That name is also the ajax class name the test uses elsewhere, as Page. So it could probably turn up in a URL, a comment or an error message while the real page script is missing or broken. The assertion would still pass. I want the test to pin the declaration itself, "var Feepayments_receiptsoffline = {", and also check that the body carries onload="_onBodyLoad()". That shows the page boots its script rather than just mentioning the name.

I keep the page in a local variable so both checks run against one fetch. The ajax and import assertions after it stay as they are. The sibling tests for setschno and rptvidyadeevena get the same tightening to the "var X = {" form, and setschno adds its own page-specific element check. This keeps the page smoke tests consistent.